The content readers cast `entry` to its own declared type before passing it to `ReadRawObject`. That cast is redundant noise that static analysis flags. The calls should read cleanly, and the base fields must still be read into the same instance in the same order as the writer.

In the entry reader, `input.ReadRawObject<ContentEntry<T>>` receives `(ContentEntry<T>)entry`, and the map reader passes `(MapEntry<T>)entry` to `ReadRawObject<MapEntry<T>>`. The explicit generic argument already fixes the parameter type. Since `entry` is probably already typed as, or derived from, that type, the cast adds nothing and only clutters the call. Dropping it leaves overload resolution and runtime behaviour the same. Base fields are still read into the same instance, followed by `MapPosition` and `Direction`, or by `MapContentName`. I keep the explicit type argument because it documents which base reader runs.

I still need to confirm that `entry` is declared as `ContentEntry<T>` or a subclass, and as `MapEntry<T>` or a subclass. If it is typed as something looser, the cast is needed and the build will say so. A round-trip test that writes and reads both entry kinds should confirm the field order is unchanged. The similar redundant `(float)` cast on `steps` in the `SmoothStep` call in the other file goes in the same sweep.